In the sub-event view model, the background task that loads the last completed sub-event date keeps the value in a local whose name differs from the bound `LastEventDate` property only by letter case. This is easy to misread or mistype. The code should read unambiguously without any change in what users see.

Inside the TaskMonitor.Create lambda, I fetch the date with `_dailyGeneralEventRepository.RetrieveLastCompletedSubEventDate<T>` for the active account. I hold it in a local called `lastEventDate` and then assign the string property `LastEventDate` from it. The two names differ only in the case of the first letter, and one is a DateTimeOffset while the other is a string. When I read the ternary, it is hard to see at a glance which one is being compared against DateTimeOffset.MinValue and which one is being formatted. A slip of the shift key would also still compile if the types happened to line up.

I only rename the local to `date`, since its scope is three lines and the type says enough. Renaming the property instead would ripple into bindings, so I don't. The MinValue check, the `LastEventText` format and the empty-string fallback stay exactly as they are, so behaviour is unchanged and no test changes are needed.